Several appearance properties on the navigation bar are accepted but have no visible effect. Setting ControlPadding does not move the items, ImageTextSpacing does not shift the item text, ControlRoundDiameter leaves the background square, and the per-corner ItemRoundingDiameter values leave item corners square and still clickable. Users who set these in code get a bar that ignores them. Each property should change how the bar is drawn and laid out, and where clicks land.

ControlPadding and ImageTextSpacing are plain auto-properties. The layout and text-drawing code probably read the _controlPadding and _imageTextSpacing fields, so whatever a caller sets lands in hidden backing storage that nothing consults. I'll turn both into explicit properties over those fields. Padding changes item geometry, so when the handle exists its setter should call RecalculateItemView and Invalidate. Before the handle exists, layout will pick up the value anyway. For ImageTextSpacing, storing the value is enough for the next paint to use it, so I'll leave its setter alone.

The rounding problem comes from hard-coded zeros. The control outline passes 0 to ToolsMethodsInternal.RoundGraphicsPathByRect instead of ControlRoundDiameter. The item path does the same, and that helper only takes one diameter. I'll build the item path with GraphicsTools.RoundGraphicsPathByRect, which takes the four ItemRoundingDiameter corners separately. That is better than looping per corner with the old helper. The item path is cached in _itemPathCache and probably also drives hit testing, so a rounded corner should stop registering clicks.

Tests should pin down five things. A click in the new padding gap must not change ActiveItemIndex. Item 0's accessible bounds must start at the padding offset. Text pixels must move right when spacing grows. A click in a rounded corner must miss, while a square corner still hits. Finally, the background must show BackColorInside in the middle of a rounded control but not at its corner.